Callers choose a video playback mode with different enum names for the same meaning: NONLINEAR, IMMERSIVE, VR, MESH_180, PROJECTION_360, VIDEO_2D. Content-type names are just as mixed. The project needs one consistent set of names: LINEAR for flat playback and VR_360 for the 360 case.

Today, PlayNextButton works out the mode from preferredRep.display_format. If the lowercased value equals "linear" it picks LINEAR, and anything else gets MODE.NONLINEAR. Other call sites use IMMERSIVE, VR, and MESH_180 for the non-linear branch. StartupSceneController and StorySceneController go further and map "linear" to PROJECTION_360, which looks inverted. PlayerControls tests for VIDEO_2D. Scattered names like these are fragile, and a mode that quietly falls outside the checks, such as PlayerControls' 2D tap check, makes playback behave wrongly. So the non-linear branch here should produce VR_360, the same as every other caller.

The condition itself stays the same. It is still case-insensitive, and any format other than "linear" is still treated as 360. Only the target name changes. VideoPlayerController.MODE probably still needs a look to confirm that it defines LINEAR and VR_360 and drops the old members. A test should check that "Linear" in any letter case gives LINEAR and that other formats give VR_360, so that PlayerControls' LINEAR tap check is reached for flat video.